In the loop-containment code, the variable holding the number of loop contours is called `num`. It sizes the point, bounds and area arrays and bounds the nested A/B loops. That name says nothing about what it counts, which makes this dense section harder to read. Rename it for clarity, with no change in behaviour.

The method builds `pts`, `bounds` and `areaAbs` arrays sized by `loopContours.Count`. It fills them in one pass, then runs a nested A/B comparison over every pair of loops to collect `insideIndices`. The pair comparison uses an area check and a bounding-box filter before `PolygonInPolygon`. The count is stored in a local called `num`, which is vague. A reader has to scroll back to see that it is the number of loops and not a point count or anything else. I'll rename it to `loopCount` everywhere it appears in the array sizes and loop bounds.

This is a pure rename, so the comparisons and bounds stay exactly as they are (`i < …`, `A < …`, `B < …`). Nothing outside the method refers to the local. I'll check that no other variable in scope is already called `loopCount`. Existing containment tests should pass unchanged. No new test is needed beyond confirming the build and the current results.